In the old-jobs test class, the two S5 tests both begin the same way. They sign a user in, have the expert peer log in, load the UserList scene and wait for the expert's row named 周强 to appear. That setup is copied verbatim into both tests. It should live in one place so that both tests reach the expert's row identically, and so that a future change to this setup is made once instead of drifting between the copies.

Right now S5_UserCallsAnExpertAndJoinsTheRoomWhenAnswered and S5_RefusedCallClosesTheWaitAndALostServerLeavesTheList repeat the same block. It runs SYLoginScene, signs in as U3001_002 with the User role, and has the peer log in through UserCheckLogin_31 for E3001_001. It then loads the UserList scene, runs one frame and calls UserListScene. Finally it waits up to 10 for an active Text named "Name" with the text 周强 and takes its parent as the row. Only after that do the two tests diverge: one presses CallBtn and expects the expert to be called, the other logs the expert out and expects the call to be refused.

I'm pulling that block into a private helper that returns the row GameObject. The return value is the only thing the tests use afterward. The sign-in's SYLoadManager is not needed once the user is signed in, so I don't return it. The helper gets a summary comment saying it leaves the user signed in on the UserList scene with the online expert's row shown. Both tests then open with a single call to it. The wait message "the expert's row" stays inside the helper, so a failure still reads the same. I'm not making it parameterised by user or expert code, because both callers use the same pair and extra parameters would only be noise.

This is behaviour-neutral, so no new assertion is needed. Both S5 tests should pass exactly as before. The first still checks that CallBtn is active before invoking it, and the second still starts from the row before the expert logs out. Other classes are being adjusted alongside, but nothing here depends on them.